The editor view model doesn't build anymore. Parts of `EditorViewModel` still use older names:
- enum values that no longer exist: the Pomodoro short-break phase, the "continue" and "spintaxify" LLM tasks, and an "Html" document type;
- a namespace import that no longer resolves.

Because of this, the UI project fails to compile. Pomodoro cycling, inline AI completion, spintax generation, HTML export and the status-bar document type label are all unusable.

I want the editor to compile again and these features to behave as intended. In particular, HTML documents should show as "HTML" and export as HTML instead of falling back to plain text.

The Pomodoro handler does three things when a work phase ends. It persists day stats, refreshes the streak, then switches `PomodoroPhase` to a break lasting `Math.Max(60, PomodoroBreakMinutes * 60)` seconds. The `else if` branch switches back to `Work`. Both branches refer to `PomodoroPhase.ShortBreak`. Elsewhere in this file:
- inline completion calls `ActiveLlmService.BuildPrompt(LlmTask.Continue, context)` inside a try/catch;
- spintaxify calls `llm.BuildPrompt(Core.Enums.LlmTask.Spintaxify, text)`;
- two `DocumentType` switches match on `DocumentType.Html`. One picks the export source format and the other sets `DocumentTypeDisplay`.

None of these members match the current enums, and the `TorreTix.AI` using looks unused or unresolvable. The cause is naming drift between the core enums and this view model, not a logic error.

I could add alias members such as `ShortBreak` or `Continue` to the enums to satisfy these call sites. That would give one concept two names and leave the core vocabulary ambiguous. I'd rather align the callers with what the enums actually define:
- `PomodoroPhase.Break`
- `LlmTask.InlineCompletion`
- `LlmTask.SpintaxGenerate`
- `DocumentType.HtmlCode`

The import goes away. Before committing to each mapping I still need to check that it is the intended one. This matters most for `InlineCompletion` versus any other continuation-style task, because the prompt builder probably branches on it.

The switches are the subtle part. Both have a default arm, so a wrong `DocumentType` member would still compile and quietly send HTML documents to `ExportFormat.PlainText` and the "Plain Text" label. The same check applies to the Pomodoro branch. If `Break` weren't the phase the work branch sets, the timer would never return to `Work`.

The other partial files of `EditorViewModel` probably need the same treatment:
- duplicated `[ObservableProperty]` fields and service fields;
- stale usings;
- `DictationActionKind` cases under old names.

Otherwise the class still won't build.

Tests should cover three things:
- An HTML-code document reports "HTML" and exports from `ExportFormat.Html`.
- A completed work phase enters `Break` with the computed seconds and the "Break time — N minutes" status, and a completed break returns to `Work`.
- Inline completion and spintaxify request prompts for `InlineCompletion` and `SpintaxGenerate` respectively.